When the event timer runs past the last event in the imported table, it should stop cleanly and report that no next event exists. Today it seems to treat an empty search result as a real "next event" and keeps filling the next-event view afterwards. That shows a bogus entry and confuses the operator.

In the next-event search, `list_DateTime.Find(t => DateTime.Now <= t)` returns `default(DateTime)` when every event is in the past. The result is then round-tripped through `DateTime.TryParse(datetime_Result.ToString(), …)`, which succeeds on that default value. So the code logs "次回イベントリストアップ(済)" with a year-1 date instead of reaching the "次回イベント不明" path. I'll check for `default(DateTime)` before the parse so the not-found branch runs. A nullable result or `FindIndex` would also work, but this guard is the smallest change and leaves `datm_Next_Event` handling as it is. Separately, `CurrentCell_Find` only checks that rows exist, so after the timer stops it can probably still move the current cell and populate the event view. I'll also require `Timer_Main.Enabled` there.

The test needs an event that really expires during the run. So the last event is based on `DateTime.Now` plus 4 seconds rather than the test's `Now`, which is probably a fixed reference. The test should assert five things: the label turns red, its text is white, "Event timer stopped" appears within 8000 ms, the log contains "次回イベント不明(DataTable調査処理終了)", and `txt__EventView_Next_01` stays empty for 500 ms.